The play helpers for the race tests only go as far as "load a race and drive the centre line to the finish". That is not enough for the new race tests, which cover the start sequence, the pedals and the steering slider, and the tilt steering. Those tests need a race that comes up with slider steering rather than gyro steering. They also need to drive toward targets other than a fixed point 20 m ahead on the centre line, and to check state on every frame while driving. When a drive ends, the car should be left with no tilt applied.

Today `Race` resets to the menu, clears training races, and builds `RaceData` and `TrackInfo`. It then calls `Application.LoadLevel` and a single `Engine.Step`. It never touches `Options.SteeringWithGyro`, so a test gets whatever steering mode the previous state left behind. The slider test has to run with gyro steering off and then turn it on partway through. I'll add a `tilt` parameter that defaults to true, so existing callers keep gyro steering, and have `Race` set the option before the level loads.

The single step after `LoadLevel` probably isn't enough for the scene to finish coming up. The start test reads the track name, the cars, the start locations, the skins and the camera target right after `Race` returns. I'll add a second `Engine.Step` so those objects are in place. This does move the start by one more frame. The countdown test measures from `Time.time` after loading, so that should be fine, but its 3.9–4.1 s window still needs a check against the extra frame.

`DriveToFinish` mixes two concerns. One is finding the nearest centre-line sample, stepping `u` by 2 and aiming 20 m beyond it. The other is the throttle-and-steer loop. I'll split them. A general `DriveTo` takes a target function, a time limit and an optional per-frame `watch` callback. `Drive` wraps it, keeps the nearest-point search inside its closure, and exposes `ahead` (default 20) and `seconds` (default 90).

I considered adding more flags to the old method instead. I rejected that because tests may want arbitrary targets, such as steering into a wall or toward an opponent. A closure covers those cases without the helper needing to know about them. The `watch` callback runs after each step, so observations see the state after the physics update. The loop still ends on `Progress().finished` or on the frame cap of `seconds * 60`.

At the end I'll release the throttle and also send "tilt 0". Otherwise the last clamped tilt, up to ±0.45, would carry into whatever the test does next. Callers of the old name need to move to `Drive`. Tests should pin down that a race started with `tilt: false` steers only by the slider, and that after a drive both the throttle and the tilt are neutral.